After a banner falls back to a lower-priority provider, loading a new level can leave two banners on screen, and HideBannerAd no longer hides them all. A level load should leave exactly one banner. With dontHideBannerAdWhenLoadingLevel set, the existing banner should stay. Without it, the top-priority provider's banner should take over. HideBannerAd must then hide whatever is showing.

InitLoadBannerAd resets _priorityPointer and walks adPriorities, taking the first provider in _adAgents as _currentAdAgent. It never tears down the banner of the agent it replaces. Take the case where Admob had no ad and the banner fell back to Inmobi. On the next level load, Admob now has an ad and is chosen again. The Inmobi banner stays up with nothing tracking it, so HideBannerAd probably only reaches the new current agent. The code also ignores dontHideBannerAdWhenLoadingLevel. It reloads even when a banner is already loaded and the user asked to keep it.

I'll return early when that flag is set and _isBannerAdAlreadyLoaded is true. In the loop, I'll call DestroyBannerAd whenever the candidate differs from _currentAdAgent, before reassigning it. Destroying only on a real switch avoids flicker when the same provider reloads. I still need to check that DestroyBannerAd handles a null current agent and clears the loaded state. The test covers both flag values after a fallback. It checks that only the expected provider's banner is visible and that HideBannerAd leaves neither visible.